The test that sets a webview gimmick's URL through the confirmation popup currently checks only the thumbnail notification and the server's stored content. It should also confirm that the client's cached gimmick content list for the room picks up the new URL, so a stale room list gets caught.

Today the test clicks Button1 on the Common2ButtonPopup and waits until IW_BridgeGimmick's thumbnail notify for "board" reports "https://example.com/news". Then it asserts that WebApiServer.GimmickContents holds one entry with type 4, name "board", that path, and "news.png", and that the thumbnail download was requested. Nothing checks ShareContentManager's view of the room content list. My understanding is that the message makes the client fetch that list again, so a broken re-fetch or a missed cache update would still pass.

I'm adding a wait, with the same 10-unit bound as the neighbouring waits, on gimmickContentListResponseCache.__dat.gimmickWebview. It requires exactly one webview entry, and that entry's first gimmickWebviewContentList path must equal the new URL. The null-conditional chain and SingleOrDefault keep the wait from throwing while the cache is still empty. I'm putting it before the server-side asserts so it checks the client side first. No production code changes; the test only pins down this behaviour.